When a snake is revived, it is put back on the first cube's centre of a position group. That spot currently lies inside the group's start trigger, so the revived snake starts out already inside it. The trigger should end short of that centre. Its reach back toward the previous cubes should stay the same, so that chained paths still join without a stop.

Right now the PositionStartTrigger sits one CubeLength behind cubes[0] and is 3 CubeLength deep along z. It therefore spans from 2.5 cube lengths behind the first cube to half a cube past its centre. That is what lets a snake still on the previous cubes meet it early and continue without stopping. It also means the first cube's centre, where a revived snake lands, is inside the trigger. The trigger carries the close-linking tag, so a revived snake would probably sit inside it or re-fire it.

I keep the far edge at 2.5 CubeLength back (reach) and pull the near edge to a quarter cube (gap) before the centre. The box then becomes reach minus gap deep, centred at minus (reach plus gap) over two. I prefer this to shifting the whole box, which would weaken the seamless hand-off. The end trigger stays as it is. A test should check that the trigger's near edge is below zero in the first cube's local z and that its far edge stays at minus 2.5 CubeLength.